The growable list type, ItemList, has several interchangeable short names for one operation. Counting can be T(), E() or d(). Reading can be mz() or N(). Writing is c(). Each call site uses whichever alias it happened to pick, so readers cannot tell at a glance that these calls do the same thing. We want one clear, descriptive method per operation, used consistently throughout the codebase, with no behavior change.

Today ItemList exposes Size() and ItemAt() alongside thin wrappers that only forward to them. T(), E() and d() return Size(), and mz() and N() return ItemAt(). The only writer is c(index, item), and enumeration goes through g(). In this file, the attribute-copying loops in the three places that start a record all call attributeNames.d() for the bound and attributeNames.N(index) and attributeValues.N(index) for access. Those calls work, but they look like unrelated operations. I'll settle on Size() and ItemAt(). Those already exist and the aliases funnel into them, so keeping them instead of picking one of the short names makes the rename purely mechanical. Once the aliases are gone, c() becomes Set() and g() becomes Enumerate(), and the summary comment on ItemList gets updated to match.

Deleting the aliases means every caller has to move in the same change or the build breaks. That covers this file's three loops, the slot allocator's freeSlots use, the media file validation and upload code, the container-path setup, and probably other files I still need to sweep. I have to be careful not to touch same-named methods on other types. The cursor's E(), W() and c() calls here are different methods and must stay exactly as they are, and so must Paths.o(). Since each alias simply forwarded, the compiler is the main check. A small test should pin down that Size, ItemAt and Set round-trip values on an ItemList, and that attribute copying still emits every name and value pair in order.